The notifications feed and the inbox thread each work out their own "Today", "Yesterday", dated or "Earlier" day headings. The inbox even says it heads days "as the notification feed heads its days". Keep that promise in one place, so both screens always label days identically and the wording can change once.

Today NotificationsPage builds its group heading inline. A DateTime key becomes "Today" or "Yesterday" against DateTime.Today, or otherwise "dddd d MMMM" in en-AU. A null key, meaning the date couldn't be parsed, becomes "Earlier". InboxPage has a private-ish DayLabel with the same rules, written as a switch, and a test pins it. Two copies will drift. I'll move the rule into Formatters as a shared day-heading helper that takes the day and today's date, and point both pages at it. Formatters already holds the other date formatting and an en-AU culture.

Passing today in, rather than reading DateTime.Today inside, keeps the function testable. With that done, both pages can drop their System.Globalization import, since neither uses CultureInfo any more. The DayLabel test moves to FormattersTests with the same cases: today, yesterday, two days back as "Monday 2 March" from 4 March 2026, and null as "Earlier".